The Option and Vm.Device types still live under the Wellemex root namespace. They should be under Vmomi instead, so that code, using directives and XML doc cref links resolve consistently against the new root. No stale Wellemex references should remain in signatures or documentation.

This file declares its types in Wellemex.Option and imports Wellemex. Its XML docs point at Wellemex.ManagedObjectReference and Wellemex.Option.OptionDef, which makes them fully qualified cref targets. Once the root namespace becomes Vmomi, those crefs no longer resolve, and the doc build probably warns about them. A namespace rename has to cover the declaration, the using directive and every qualified cref together. Changing only the declaration would leave the import and the doc links pointing at a namespace that is gone.

The same rename runs through the sibling Option files and the Vm.Device files. Some of those spell out Wellemex.Option.ChoiceOption and BoolOption in property and field types, so they need the same treatment. The VirtualInfrastructure import stays, and the FilteredAs names such as "key" are serialization keys and stay unchanged. I still need to search the rest of the project for leftover Wellemex strings, including reflection or configuration that might name the namespace. A check should pin down a clean build with no unresolved cref warnings and no remaining Wellemex references.